The visibility checks in this test file are hard to read and hard to debug. Every test asserts object state with long chains such as `Assert.True(On("A") && On("B") && On("C"))`, or the same with `Assert.False` and `||`. When one of these fails, xUnit reports only "expected True, got False", so nobody can tell which named object was wrong without stepping through. I want each test to state briefly which objects should be shown and which hidden, and I want a failing check to name the object that caused it. Test behaviour must not change otherwise.

The tests read object visibility through the `On(n)` helper, which looks up a descendant of `Root` by name and returns its `activeSelf`. Each scene test then joins several `On` calls inside one `Assert.True(... && ...)` or `Assert.False(... || ...)`, and often follows it with a second assertion for the opposite state. The monsoon tests are the worst case: one line lists four objects that must be on and another lists four that must be off. When such a line fails, the message is a bare boolean. It gives no hint of which name was wrong, and the short-circuit means we don't even know whether the later names were checked.

I'll add a small helper next to `On`, called `Vis(shown, hidden = "")`. Both arguments are space-separated lists of object names. The helper asserts each name in the first list is active and each name in the second is inactive, and it passes the name as the message: `Assert.True(On(n), n)` and `Assert.False(On(n), n)`. A failure then reports the object directly. Putting the names in strings keeps the call sites short. Most calls become one line, and a shown/hidden pair of assertions collapses into a single call.

I considered other shapes. A `params string[]` signature cannot hold two lists cleanly. Two separate helpers, one for shown and one for hidden, would not let one call express the "this on, that off" pattern that appears over and over. Splitting on spaces works because none of the object names here contain spaces; the Chinese names such as "南北半球选中" and "一月闪3" are single tokens. I'll split with `StringSplitOptions.RemoveEmptyEntries`, so an empty `shown` string gives no checks. That lets a hidden-only check be written as `Vis("", "HaiLu")`. The file probably needs `using System;` for `StringSplitOptions`, so I need to check the usings.

Semantics change slightly. The old `Assert.True(a && b)` stopped at the first false value. The new helper checks names in order and throws at the first failure, which is effectively the same pass/fail behaviour, just with a useful message. `G(n)` still throws if a name is missing, as before. Ordering between the shown and hidden checks does not matter, since each one only reads state.

I will not convert assertions that mix visibility with other conditions. Examples are `Assert.True(video.activeSelf && On("W2") && Plated(spots[0]))`, `Assert.False(On("M1") || On("H1") || spot.HotSpotBool || T("南北").isOn)`, and the `Legend ... T("无风带").isOn` check. Splitting those would spread one intent across several lines with little gain. Where a line mixes `On` with a non-visibility term, such as `Assert.False(On("Menu") || Plated(spots[2]))`, I'll leave it alone as well.

No production code is involved, so the real test is that every existing test still passes after the rewrite and that each converted call lists exactly the names the old expression covered, in the right list. I'll go through the conversions carefully. For example, `Assert.False(On("Lines") || On("Poles"))` together with `Assert.True(On("Zones"))` must become `Vis("Zones", "Lines Poles")`. Swapping the two lists by mistake would turn a passing test into a failing one or, worse, hide a real regression.